The key-handling code in the forms still calls the character-code helpers Asc and Chr through modUpgradeFunctions. These conversions should come from the shared library module that the rest of the codebase uses, so that the Escape-to-close behaviour does not rely on the older helper module for them.

FrmSet_KeyPress converts the pressed character to a Short through modUpgradeFunctions.Asc. If the code is Keys.Escape, it sets KeyAscii to 0 and closes the form. It then writes the value back with modUpgradeFunctions.Chr and marks the event handled when the code is 0. The same pattern appears in the FrmHatch key handlers; cPromptItem also calls Asc and frmCyrazo calls Chr. Only the source of Asc and Chr changes in FrmSet_KeyPress. Callers of StrConv, VarPtr and StrPtr still use modUpgradeFunctions, and some of those calls become explicitly qualified.

I am switching to LibMath.Asc and LibMath.Chr rather than adding a local wrapper. Every caller then resolves to one implementation, and the rest of the code should follow the same convention. I still need to check that LibMath exposes both with matching signatures: Asc from Char to Short, and Chr from Short back to Char. Chr(0) has to round-trip so the handled flag keeps working. A test should press Escape and confirm the form closes and the event is handled, then confirm that ordinary keys pass through unchanged.